With the Matrix setting on, the exercise searches ignore the office choices in the Facility menu. Body Area, Library, Favorites, Protocols and both Find modes (anatomical name and protocols) return rows from every office, including offices outside this clinic's line. Every search should return only exercises and protocols from the offices the user has ticked. When nothing is ticked, the user should be told to pick at least one criterion, and the search should then report that nothing was found. Without this, clinicians in a matrix setup see and may assign content from unrelated offices.

Today each search builds its SQL with an office clause only when Kindred or Physio is set. That clause limits rows to MASTER plus the office stored in the registry. When Matrix is set, none of these paths adds any office condition, so the query returns every office's rows. This happens in the protocol tab, the favourites tab, the body-area and library queries, and the two query builders in the find tab.

The fix follows the pattern already in these builders: an extra branch for Matrix that adds "Office_Code in (…)". A single office literal is wrong for a matrix setup, because the user can tick several facility options. So the list has to come from one place that turns the ticked Facility menu items into a quoted list of office codes. I plan to use GetMatrixOffice() for this at every site. I still need to confirm that it quotes the codes correctly. I also need to confirm that it shows "You must select at least one search criteria under the Facility Menu setting." when nothing is ticked. Keeping the list in one helper means all six searches agree, rather than each tab rebuilding the list.

Where Kindred or Physio is also set, the Matrix branch is an ElseIf, so their MASTER-plus-office clause still takes priority in most builders. In the second find-tab builder the existing condition is a one-line If, so the Matrix condition there is a separate If. That means with both settings on, the two clauses are combined with AND; that combination needs a look. The favourites query must keep its ORDER BY last, so the new clause goes before it. In the find tab's first builder the clause ends with "and ", ready for the free-text part that follows. Elsewhere it starts with " and ", or with "and " in the protocol tab.

The test sets Matrix=True and Office=CLINIC. It inserts a neck exercise and a neck protocol for both CLINIC and OTHER, each with a blank picture and marked as a favourite. After login, clicking ABElteTo and then ABProfessional leaves only "Show Clinic Exercises" ticked. Each search should then return only the CLINIC row. The exercise tabs should show "Cervical CLINIC", and the protocol searches should show "Neck - Cervical CLINIC". The search helper handles tab differences: Favorites has no Cervical checkbox, Find uses a radio button plus the text "cervical", and results come from a visible tree if one exists, otherwise from the list.

Finally, clicking ABClinic unticks the last option. A Body Area search should then raise the facility prompt followed by "No exercises with this search criteria found.". This checks that an empty selection is reported to the user rather than producing a broken query or silently returning everything.